In BlockSecure, three `Block.list` lookups index with an explicit `(int)` cast on a block value's `type`. These sit in the door-owner relocation on placement, the door-base recursion in `GetActivationText`, and the window check there. The casts add noise and make the lookups read differently from the rest of the code. I want these lookups written plainly, with door and window behaviour unchanged.

Today `BlockSecure` reads `Block.list[(int)blockValue.type]` in two places and `Block.list[(int)_blockValue.type]` in one. The first is when placing onto a door's upper cell, which shifts `_result.blockPos` down one. The second is the recursive step in `GetActivationText` that walks down to the door's base cell. The third is the window check that returns null. The cast says nothing the code needs. If `type` already converts to the index type without an explicit cast, dropping `(int)` leaves the same index and the same block. I should still confirm what `BlockValue.type` is declared as. If it is a narrower integer type, signed or unsigned, the implicit widening gives the same value. If it were `uint` or wider, the bare index might not compile or might pick a different indexer, so that check comes before anything else.

I only touch these three expressions and leave the surrounding logic alone: the `y - 1` relocation, the recursion until the block below is not a door, and null for windows versus an empty string for a missing tile entity. No other file needs to change. A test should pin down three things. Placing on a door's upper cell still records the owner one cell down. Activation text on an upper door cell still comes from the base cell. A window still yields null.